When the encryption tool is given a section that the service's config file does not contain, the user gets no clear account of what went wrong, and the run probably goes on to process the other arguments anyway. The tool should say plainly which section is missing and stop before it changes the config file, so a typo never leaves the file partly encrypted.

The tool takes arguments of the form "Type,Assembly" and already rejects an argument that has no comma, printing "NoCommaHere was improperly defined" and failing the run. For a well-formed argument it probably opens the service's exe config and looks the section up by the short name after the last dot. For a name that is not declared, that lookup most likely returns null, and the code does not handle that case. I will check for the missing section and report "Config section NoSuchSection is not specified", using the same short-name form. I want the tool to stop at that point rather than skip the section and carry on. If it went on to encrypt the later valid sections and saved, a single mistyped name would leave the file in a state the user did not ask for.

The test needs a realistic folder. I will copy DALRITRO.Server.WindowsService.exe and its .config into a fresh temp directory, then run the tool with a missing section first and the real MailSection second. It should check that the message appears and that the config text is character-for-character unchanged. That second check confirms the later valid section was not processed. I am leaving exit-code behaviour out of this test for now.